When I type a year and press the button to reload the internal transfers list, the list also picks up transfers dated exactly 31 December 23:59:59 of the year before. The filtered list should cover only 1 January to 31 December of the chosen year, the same as the list shown when the screen first opens.

When tbAnno holds a number above 2000, the handler builds a date window and passes it to v_MovimentiInterniTableAdapter.Fill. The lower bound, dataDa, is currently set to 31 December 23:59:59 of the previous year, while dataA is 31 December 23:59:59 of the chosen year. If the query treats both ends as inclusive, which seems likely, a transfer stamped at that final second of the previous year falls inside the window. The load path reportedly starts at 1 January 00:00:00, so the two paths disagree, and the year filter is wrong at the start of the year.

The fix is to set dataDa to 1 January of the chosen year at midnight and leave dataA as it is. I should check that the adapter's query really uses inclusive bounds and that the load path uses the same window. The empty-text branch stays unchanged. A test should store one transfer at 31 December 23:59:59 of the year before, one on 1 January, and one on 31 December of the chosen year. After entering that year and pressing the button, the list should contain only the last two.